A machine's camera window can't be opened from the app today: when the view model asks for it, nothing appears. Users need to bring up the camera (choose device and resolution, flip, watch the live preview, set the recording folder) and keep it open while they go on working in the main window. So the window must not block its owner the way the other dialogs do.

MessageListener turns a TransitionMessage into a window by looking up its key in the Windows dictionary. It sets the message's view model as DataContext, sets the owner when the window is loaded, and always calls ShowDialog, so Raise returns only once the window closes. The dictionary has no entry for the camera, so "OpenCameraWindow" opens nothing. I'll map that key to the new CameraWindow. A modal camera window would freeze the panel for as long as the preview runs, though. So I'll add a small set of keys that open with Show, beside their owner, and keep ShowDialog for everything else. A per-key set keeps the existing "Raise returns when closed" contract for dialogs. Putting a flag on the message would only spread the change into every view model. The class summary needs updating to match.

In the view model, changing cameras must now refresh the resolution list. IsCompletedLoadingDeviceList needs a real backing value, and the view model should follow the camera's status changes. Tests should pin down that the camera key opens non-blocking while other keys still block. The camera-history behaviour can be covered without WPF.